Updating and reading records in this ODB type is unreliable. EndUpdate can fail to persist the update. Reading a short buffer runs past the data. Sibling records land one slot too high, leaving slot 0 empty. Writing can overshoot the requested end index. Updates should persist, reads should stop at the end of the data, records should fill slots from 0, and writes should cover exactly the requested range.

EndUpdate sets _lockMode to LockMode.NONE before it calls _Write. If _Write or anything it calls checks the lock mode, which is likely, the final write runs as if no update is open. I will capture the _Write result first, then clear the lock, then return the result. In the read path, the loop over _recAbsStartIdx.._recAbsEndIdx ignores how many bytes recBuff holds. When the buffer has fewer records than the index range suggests, Deserialize reads beyond it. Adding pos < recBuff.Length to the loop condition stops it cleanly at the end of the data.

For sibling placement, the else branch increments due before calling Set, so the first repeat lands at due+1 and a returning index restarts at slot 1. I will call Set at due and increment afterwards, outside the if/else, so the comment's promise of slot 0 onward holds. I still need to check that the first branch expects due to advance after it. In the two _Write loops, over the length pass and the copy pass, I will break once i == endIndex so the iteration cannot go past the requested end, probably guarding against the loop header's own bound or unsigned wraparound. Both loops have to change together, or recbuff's size won't match what gets copied. Tests should cover: EndUpdate persisting data; reading a truncated buffer; slot numbering for repeated and returning indices; and a write whose endIndex is at the range limit.